In the NX post-processing program-sheet generator, a subgroup with several operations gets the wrong count. Each operation row adds the whole operation-array length to the running total, so three operations count as nine. Every row also carries the full operation array, not its own operation. Each row should count once and hold only its own operation, so totals and per-row details come out right.

Two places in the per-operation loop do the same thing, and both need the same fix. Each runs once per operation of a subgroup and does `counted += opers.Length`. A subgroup of n operations therefore adds n*n to `counted`, not n. The `MachiningGroup` item built for that row gets `item.opers = opers`, so every row points at the whole array. Only the first row (`number == 0`) gets `item.group = subGroup`, which keeps the group name from repeating in the document. That part is fine, but the full array on each row means any per-row output probably repeats or mixes in the other operations' data.

The loop already has a `single` array for the current operation, so I assign `item.opers = single` and increment `counted` by one per iteration. I keep the per-row loop structure rather than moving the count outside it. Per-row accounting then stays next to the row it describes, and the early `return 1` guard ahead of it is untouched. I update the comments in both places, because they now describe the fixed behaviour. Anything downstream that reads `item.opers` and expects the whole subgroup still needs a check. A test should pin down these points. A three-operation subgroup raises `counted` by 3. Each item holds exactly one operation. Only the first item carries the group.